The test host for the "Game" scene can place map loot and looting survivors, but it has no way to put loose items on the ground. These are weapons, special powers, map pieces to the factory, energy tokens and factory keys, all of which a survivor walking past should pick up. Without them, job J19 ("items picked up") cannot be tested. The host needs to be able to drop each kind of item at a chosen position, wired to the inventory, map piece tracker or energy type it feeds. A test can then check that nearby items get collected and far ones do not.

Right now the scene helpers in the Host namespace can build a looter survivor: a game object that is set up while inactive, given a Character with CharacterStats, and then activated. They also cover the map loot handed out at the start of a day. Nothing builds the individual pickups a survivor grabs while moving around. Those are LootableWeapon, LootablePower, LootableMapPiece, EnergyPickUp and LootableFactoryKey, which all appear to derive from AbstractCurrencyLoot. Each one depends on serialized fields that a Unity scene would normally fill in: renderers, target inventories, ScriptableObject lists. If any of those are missing when the component wakes, it probably fails or does nothing.

The pattern that looter construction already uses is the one to follow. I create the object with Make, deactivate it, position it, give it a small CircleCollider2D and a SpriteRenderer, add the loot component, fill its private fields through the existing Set helper, and only then activate it. That way Awake/OnEnable sees a fully configured component. All five pickups share this skeleton, so I'll write one generic Pickup<T> constrained to AbstractCurrencyLoot. It takes a setup callback that receives the new component and the sprite renderer, because the weapon and map piece components want that renderer assigned. I considered one bespoke method per type, but that would copy the activation dance five times.

Weapons are the heavy part. A LootableWeapon rolls from weaponTypeLists, so I need a WeaponTypeSpecification. That in turn needs a WeaponInformation with a bullet prefab and BaseWeaponStats, plus a Rarity and empty modifier arrays so the roll doesn't hit nulls. I'll expose the specification as its own helper, LootWeaponType(name, damage). The test needs to name the kind and later compare BuildInformation.WeaponType.name against it, so I set both the info's and the type's name. The bullet prefab gets a Rigidbody2D, a collider and a Bullet so firing would work if someone uses it. The rarity is "common", with relative chance 1 and no loot-level adjustments. For the list I wrap the kinds in a WeaponTypeList and filter it with a WeaponRarityFilter keyed on the first kind's rarity, with an empty exclude array. This assumes every kind passed shares that rarity, which holds for kinds built by LootWeaponType. I also need allowCharacterLoot set to true so that survivors, not only the player, can pick the weapon up.

Powers take a SpecialPowerList built from the given definitions plus the inventory. Map pieces take the MapPieceManager and their renderer. Energy takes an EnergyType and an amount. The key needs no fields at all. The cast of params arrays to ScriptableObject[] relies on array covariance, which is fine for assignment through reflection. I need `using System` for Func.

Edge cases worth thinking about: WeaponPickup indexes kinds[0], so calling it with no kinds would throw. That's acceptable for a test helper. Collider radius matters too. At 0.2 the items are small, so pickup really depends on the survivor walking into range.

The J19 test should place one of each item around a looter, about 1.5 to 3.5 units away, plus a second energy token 8 units out. It then runs the engine for a few seconds and asserts several things: the map piece count is 1, the energy tokens equal the amount, FinalWaveController reports a door key, the power is in the inventory, the inventory holds exactly one weapon whose type is named "pistol", and the far token's WasLootet is still false. That pins both collection and the range limit.